Once a chart has been zoomed with the mouse wheel, left-button zooming stops behaving as expected. Dragging a rectangle with the left button should narrow the time axis and every value axis to exactly the area that was dragged. A plain left click, with no movement in between, should leave the view alone. Today one of these probably fails after a wheel zoom: the drag may not narrow all the value axes, or a bare click may still move the ranges. Users mix the wheel and the drag all the time, so both gestures need to keep working after any wheel zoom.

The graph form hosts a ZedGraphControl, and zooming is driven from its OnMouseWheel, OnMouseDown, OnMouseMove and OnMouseUp handlers. A wheel step zooms around the cursor. The left-button path then handles a drag, or a click with no movement. Other parts of the project decide what the left drag does after a wheel zoom. That could be a state or mode left behind by the wheel, or rectangle handling that only looks at the X axis or the first Y axis. I still need to check the control setup and the graph form code to find exactly where the value axes stop being narrowed, or where a zero-size press turns into a zoom.

The behaviour I want is easy to state for each axis. The new range is the old range scaled by where the rectangle edges sit inside the chart rectangle. For time, that is measured from the chart's left edge. For values, it is measured from the chart's bottom, because screen Y grows downward. This has to hold for every Y axis on its own terms, since the axes carry very different ranges: H.PV has its own scale and H.MV runs 0..100. A shared pixel rectangle turned into per-axis fractions handles all of them the same way. That is better than copying one axis's min and max onto the others. If the press and release points coincide, the gesture must count as a click and change nothing.

The edge cases are the degenerate rectangle (the click), the inverted Y direction, and the fact that a wheel zoom has already moved the ranges away from their defaults. So the expected values must be computed from the ranges after the wheel step, not from the original data extents.

The test opens a graph and applies one wheel notch at the chart centre. It records the minimum and maximum of the X axis and of Y axes 0 and 6. It then checks that a left down and up at the same point leaves all six numbers exactly equal. Next it drags from the quarter point to the centre. Each axis's new limits must match the linear fractions of its previous span, with a tolerance of a millionth of that span to absorb pixel rounding.